The online PvP test against the server's bot only checks that the match starts on the real server and that the player can retreat. Nothing checks that a fight against the server bot can be played all the way to a natural finish. That finish means one ship is destroyed, the server picks the winner, and both the server and the client update the ELO. The results popup should then show the right outcome and score. I want this full path covered end to end. Retreat should be covered on its own, as the case where the retreating player loses.

Right now one test, D3OnlineTheServersBotIsFoughtUntilThePlayerRetreats, does two jobs. It starts a GameServer on GameRun.ServerPort(), enters the city, presses fight, and checks the match is real (IsFakePvP false). It checks the enemy ship belongs to server::GameServer.BOT_ID and that RealTimeNetwork is connected to 127.0.0.1. Then it drives the retreat button and its confirmation. So the most important online outcome, a fight decided by damage on the server's master copies, never runs in any test. I want to split this up. D3 becomes a fight to the end. The retreat flow moves into its own test, D4OnlineThePlayerWhoRetreatsLosesTheMatch, which keeps the existing setup with a small frame sleep of 5 ms.

The hard part is time. The server's clock runs the fight, so the client has to advance frames in real time, the way a host would. If it doesn't, the simulation on the client drifts from the server or never reaches the end. After pressing fight I set GameRun.FrameSleepMs to 33. I reset it to 0 in the finally, next to gameServer.Stop(), so later tests are not slowed and a failure doesn't leak state.

To play the fight I reuse the D1 approach and don't invent a new input path. I find the laser RoomButton whose parent is named "Pos_0". I pick a target ContextHUD: a live room owned by the bot, with shield_001 sorted first so the shield goes down before the rest. I only fire when ShipControl.savedTarget is null, which avoids retargeting on every poll. I fire by sending OnClick through UICamera.Notify, as a real tap would. An EventManager listener for EndFight records the end event. I loop with GameRun.Until for up to 120 and assert the fight ended.

I can't assume the player wins, because the bot shoots back and the server decides. So every assertion depends on end.winner. The reason must be 0, which is a normal end and not a retreat. The loser's ship must have currentHP at or below 0, or have no rooms alive (HasRoomsAlive false). The ELO I expect is 1020 for a win and 980 for a loss. It has to match both gameServer.FindPlayer(me).Elo on the server and InstanceManager.MyUserData.elo on the client. One edge case: the target query can come back empty between room deaths. In that case I just keep polling until the end event arrives.

Last, the UI has to agree. I wait for PopupPvPBattleResults and check that IsVictory matches who won and that player1.score.text shows the new ELO. This needs GameServer.FindPlayer and an Elo property on the server-side player. It also needs PopupPvPBattleResults to expose IsVictory and player1. If any of these don't exist yet, I'll add them in those classes. I should also check that the server really sends ELO back to the client at fight end.